FindClosestWizHead spawns a projectile3 every time the scan finds a closer "WizHead", so a single call can leave several projectiles scattered across heads. It should spawn exactly one, at the nearest head, and none when no head is found.

Right now the loop in FindClosestWizHead instantiates projectile3 inside the branch that runs whenever curDistance beats the current best. Every improvement along the way spawns a clone at that intermediate head. How many clones appear depends on the order GameObject.FindGameObjectsWithTag returns the heads, not on which head is actually nearest. The doc comment even describes this as intended, and that is the part that is wrong. I'll keep the loop only for picking closest and reparenting, then instantiate once after the loop at closest's position and rotation. The spawn sits behind a closest != null check so an empty scan spawns nothing. The reparenting of gameObject.transform still runs on each improvement. That leaves the tag parented to the last closer head, which is the nearest one, so I'm not changing it. The doc comment needs rewriting to match the new behaviour.

For the test, I'll add a second, farther "WizHead" that the scan could reach before the nearest one. Then I'll assert that only one projectile3 clone exists beside the prefab. The test should also check that the clone sits at the nearest head's position.